The camera discovery reply parser and the recording-camera control code each carry their own private copy of "KEY=VALUE" line parsing and of the "value or empty string" lookup. The shared common utility already parses such text, but its callers repeat the lookup too. So the same rules about skipped lines, trimming and duplicate keys live in several places and can drift apart. I want one shared parser and one shared lookup, used everywhere these replies are read. Every field read from discovery and getinfo replies must keep its current value.

Today `ParseReply` decodes the UDP reply as UTF-8, strips carriage returns and splits on newlines. It rejects the packet unless the first line, trimmed, equals `REPLY_HEADER`. It then loops from the second line onward. For every line whose first '=' sits past position 0, it stores the trimmed key and the trimmed value in a dictionary, and a later duplicate overwrites an earlier one. Fields come out through a private `GetItem` that returns `string.Empty` when a key is missing. The control class has the same pair under the names `ParseKeyValue` and `GetItem`, and its comment spells out the same rules: lines without '=' are skipped, a later key wins.

The common `Utility` class already exposes `ParseToDictionary(text, "=")`. `GetMachineName` and `GetErrorNo` use it, and each writes its own null-tolerant `TryGetValue` lookup. `GetMachineName` guards with `?? new Dictionary`, and `GetErrorNo` checks for null, so the parser can apparently return null. That is four hand-written lookups plus two private parsers for one format. I mean to add a public `GetItem` to `Utility`. It returns the value, or empty when the dictionary is null or lacks the key. The common helpers, the control class and the discovery parser will all route through it and through `ParseToDictionary`.

In `ParseReply` I keep the decoded text in a local so I can still run the header check on the split lines. Then I hand the whole text to `ParseToDictionary` rather than the lines after the header. That works only if the header line contains no '=', which holds for a header meant to be matched exactly; I will leave a short comment saying so. I could keep the explicit loop from line 1 and call only the shared lookup. But that leaves a second parser in place, and removing it is the point of the change. Keeping the header check local means a stray reply without the header is still refused before any parsing.

The real risk is behaviour drift. Before deleting either private parser, I still need to read `ParseToDictionary` closely and confirm that it matches. It should strip '\r', skip lines where '=' is absent or at index 0, trim both key and value, and let the last duplicate win. I also need to find out when it returns null, possibly on empty or null input. The new lookup absorbs a null result, so `ParseReply` would then fail the XID comparison and return null instead of throwing, which is what we want. The `XID`, `MAC` and `IP` checks and the defaults of 80 for `HTTP_PORT` and 3 for `USERAUTH` must stay exactly as they are.

Other places have to move together. The discovery file needs a `using` for the `AcCommon` namespace. Its private `GetItem` goes away, and every field read switches to `Utility.GetItem`. In the control class, the getinfo, firmware upload and user-auth paths switch to the shared calls, and `ParseKeyValue` is deleted along with its private `GetItem`. In `Utility`, `GetMachineName` drops its null-coalescing guard because the lookup handles null. `GetErrorNo` collapses to a single call. Any other private copy of this lookup in the project probably deserves a search too.

Tests should pin several cases. A well-formed discovery reply with `\r\n` endings should fill every field. A reply with the wrong header should give null, and so should one with a mismatched XID or a non-IPv4 IP. Missing optional keys should give empty strings and the default port and auth values. A line starting with '=' should be ignored, and a duplicate key should resolve to its last value. `GetItem` should return empty for a null dictionary. `GetMachineName` should always return both keys.